The result-reporting code in the agent controller is hard to follow. In both paths that report a finished process, the local variables passed into CreateActivityResultData are named "status" and "message", but they actually end up in the result's description and output fields. The start-time parameter carries an unclear "IN_" prefix. A leftover array conversion also runs and throws its result away. I want the names to match what the values become and the dead statement gone, so that reviewers can trace which text lands where. Reported results must stay exactly the same.

Both branches that handle a finished process build an activity result through CreateActivityResultData. That method takes the target IP, the username, a status code, a description, an output and a start time. In the branch without an exit status, the code passes "0" as the status code. It then passes a local called status, which holds MESSAGE_NO_EXIT_STATUS, as the description, and a local called message, holding GetMessage(result), as the output. In the branch with a matching process ID, the code passes the real exit code. There, message again carries the captured output, and status is an empty string used as the description. The values land correctly, but the names suggest the wrong fields. "status" is especially misleading because a separate status code argument already sits beside it.

The fix is naming only. I rename the locals to description and output in both branches so that each name matches the parameter it feeds. The order of arguments and the values stay as they are. I could have left the locals alone and relied on the comments, but those comments already explain the mapping in words, and names that contradict them are the real trap. I also rename IN_startTime to startTime and update the comment above the DateTime construction. The tick-based interpretation and the conversion to UTC do not change. The same kind of prefix cleanup is being done for PrepopulateActivityResultStatus and some locals in related execution and controller code, so this fits in with that work.

In the code that builds the task result, activityResultList.ToArray(typeof(T_ActivityResult)) is called once with its result discarded, and then again for the assignment. The first call has no effect beyond allocating an array, so I drop it. The Count != 0 guard stays, which means an empty list still leaves DeviceResults null.

Renaming a parameter only matters to callers that pass it by name. Positional calls, including the two here, are unaffected. I still need to check the rest of the project for any named-argument use of IN_startTime, because that would stop compiling. CreateActivityResultData is protected, so subclasses elsewhere could call it too.

There is no change in behaviour, so any test should confirm the outputs stay the same. In the no-exit-status path, the result should carry status code "0", MESSAGE_NO_EXIT_STATUS as the description and GetMessage(result) as the output. In the exit-code path, the description should be empty and only exit code 0 should count as success. Start_time should equal the given ticks converted to UTC. An empty result list should still leave DeviceResults null.